There is no guided configuration wizard for setting up a scale. Users have to visit several windows to set the cash-register barcode format, the zero-return and prepack modes, the key layout and the label items, and nothing ties these together or produces the settings text sent to the scale. A step-by-step wizard is wanted, reached from the main window's guide menu. Its key layout step should behave exactly like the existing key layout window, with the same drawing, auto-fill and layout selection, so that users see no difference and the two screens never drift apart.

FaceForm is the key layout window. It holds everything that page needs as private members: the DORDANORDataSet and UIDataSet, the PLU, Face, FaceList and Class table adapters, the custom MyPanel that shows the keys, the layout combo box and its binding source, the id check box, the delete button, and the current page string in _page. DrawFace_bmp renders the layout into a bitmap that the caller owns. faceListComboBox_SelectedIndexChanged finds the chosen ScaleNum in the binding source, stores it in Settings.Default.ScFile_ScaleNum, and redraws. SaveJPGWithCompressionSetting writes a JPEG using a quality value from 0 to 100. Because all of these are private, no other form can reuse them.

The wizard needs a key layout step, and I want that step to be the key layout window itself, not a second copy. The plan is for the wizard to own a FaceForm instance and place it in its page. The wizard's own code can then use short expression-bodied forwarders, such as faceListComboBox, dordaNorDataSet, myPanel, delButton, the table adapters and DrawFace_bmp, that all point at that instance. To allow this I raise exactly those members to internal. The others stay private: pLUBindingSource, the split container, the font, clear and auto buttons, the Ethernet, TMS file, print and picture buttons, and the drawing fields such as _bitmap and _layout.

I ruled out copying the drawing and data code into the wizard. DrawFace_bmp is written so that screen painting, printing and JPEG export place text the same way, and a copy would soon drift from it. Reflection or a subclass would also work, but both are more fragile than internal access. Internal keeps these members inside the assembly, and the test project probably already sees internals, since the tests call static wizard helpers directly. Making them public would widen the surface for no gain.

There are some edge cases to watch. When the wizard calls faceListComboBox_SelectedIndexChanged, it still writes the user setting, so picking a layout in the wizard changes which layout the key layout window opens next time. I consider that acceptable and consistent with the window. The handler casts SelectedValue to int without a check, so the wizard should only raise it once the list is bound. That needs a look when the step loads against an empty database. DrawFace_bmp hands ownership of the bitmap to the caller, so the wizard must dispose what it draws. Deleting a layout through the shared delButton relies on the FaceForm state that sits behind it, so the wizard should not keep its own copy of _page.

Other pieces have to change alongside this. The main window needs the wizard entry point, Program needs somewhere to keep the settings text the wizard produces, and the wizard form needs its settings class, its designer file and its logic. The tests should pin down a few things. Finishing the wizard should produce text that starts with the DWL WIZ header and carries the chosen prefix and money decimals. The simulated barcode should follow each step. On the key step, the auto button should fill keys in the Face table through the shared FaceForm, and the label step should add and clone label items.